The problem-template code that looks up block bounds by edge midpoint is cluttered with explicit point casts. Every lookup casts each corner to GAbsPoint before adding and halving it, for example "Undre snitt", "Vänster snitt" and "Ovansida höger". The same pattern repeats across many templates and is hard to read and easy to get subtly wrong when copied. I want each midpoint lookup written as the plain average of its two corner points. Every template must still find exactly the same bound as it does today, with the same names, bound types and handlings attached.

In this template, each bound of blockBelow and blockMid is found by calling FindBound with the midpoint of two corner points and a tolerance of 0.0005. The midpoint is written as ((GAbsPoint)pA + (GAbsPoint)pB) / 2.0. The bound that comes back is then named with a translated string. Some bounds, such as the bottom cut, the two top sides of the lower block, the left side of the middle block and the middle block's top, also get their CDBlockBound set to NORMAL, with a handling assigned and attached through RefManager. Others, such as the left and right ground cuts and the middle block's right cut, are only named.

The casts carry no meaning of their own. They only make sure the addition and division resolve to the point arithmetic, so the midpoint comes out as an absolute point. The same noisy form appears in several other templates, some with an extra outer cast around the whole expression. I want to write these as (p00 + p30) / 2.0 and so on. First I need to confirm that the corner variables, p00, p01, p11, p12, p30, p31 and p32, are typed so that the operators resolve directly, and that the resulting expression is accepted by FindBound. Where and how those points are declared still needs a look. If the declared type differs from GAbsPoint, the operator it binds to must give the same absolute coordinates.

I prefer dropping the casts over the alternative of a small midpoint helper called at every site. A helper would add a new name to learn, while the arithmetic already reads naturally once the casts are gone. I also prefer it over keeping the casts and only reformatting, because the casts hide which two corners define each edge. The corners are the one thing a reader needs to check against the geometry.

The edge cases are about overload resolution, not values. If one of the point types has its own + or / operator, removing the cast could silently pick a different operator. The same is true if an implicit conversion exists in one direction only. That could yield a relative point, or a point in a different frame, and FindBound might then still compile but look in the wrong place. The divisor stays 2.0 here. Elsewhere some templates divide by the integer 2, so I should check that the integer overload, or its conversion, behaves the same. The tolerance of 0.0005 is unchanged. The existing caveat about two edges landing within that tolerance of the same midpoint is also unaffected.

The other templates that use this lookup pattern change together, so the code base ends up with one consistent style. That includes the one with the old and young concrete blocks, the wall-slab template that also wraps the result in an outer cast, and the vault template with the ground, insulation and slab blocks. Any remaining templates with the same pattern should be swept the same way. A search for the cast-plus-sum form is the simplest way to find them.

A test should build each affected problem template and check that every FindBound call returns the same SGBlockBound as before. It should assert the given names on the expected edges and check that the bound types and handlings, such as boundConstBelow, boundTop and boundVertical, are attached to the same CDBlockBound instances. A direct check that the midpoint expression has the same type and coordinates with and without the cast would pin down the operator-resolution concern.